Several evaluation workflows misbehave under Mono. Item windows that the main UI has disabled, for example while files are appended or a method is applied, do not close. The splash screen stays open when a dialog appears during startup. A window whose item has already been removed can come back when focus is handed back to it. A reopened evaluation file exports its stored properties with stray carriage returns. These paths should work as they do on Windows, and the suite should cover multi-file opening, notebook dirtiness, XML, Excel and report-table export, and disabled windows closing.

Today the evaluation file's environment variables are written one per line, joined with CR LF, and read back by splitting on the line feed alone. Every value but the last keeps a trailing CR after the split. The exported XML of a reopened .bme then carries values such as the user name with a carriage return still attached. The write side is fine. Only the read needs fixing: drop the CRs before splitting on LineFeed, and correct the comment that says Open splits on the line feed alone.

Two of the other failures share one cause. Mono ignores Close on a disabled form. The main UI disables the item windows while it appends files or applies a method, and then closes them, so under Mono they stay open. I could enable each window at every call site. I would rather give MDIChildBaseForm a Shadows Close that sets Enabled to True and then calls MyBase.Close, so every caller that holds the window as that type gets the fix. Because Close is shadowed and not overridden, a call through a plain Form reference still skips it. The call sites probably use the derived type, but I should check. The splash timer in AboutDialogBox has the same problem: a dialog opened meanwhile, for example for a file given on the command line, disables the splash. The Tick handler should re-enable the form before it closes.

There is also the focus hand-off in the main form. It focuses the child stored in Tag, but that window may have closed in the meantime because its item was removed. Under Mono, Focus on that window would recreate it. The fix is to focus only when the child is still Visible.

The tests should pin down each of these. Opening two result files at once should yield the name "Multiple result files", a clean IsDirty, and no dialogs. Setting the notebook to its own value should keep the file clean, while a real edit such as "Checked" should make it dirty. The close prompt rests on exactly that distinction.

An export test should open a .blr, save it as .bme, close it, reopen it and export XML. It should then assert that PerformedBy equals Environment.UserName exactly, which would fail with a trailing CR, and that ResultFile1's name is run.blr. Another test should export Excel and a report table, checking that the .xls is non-empty and that some row starts with "1", tab, "1", tab and ends with "Binding", tab, "Sample". Finally, a test should show and disable an MDI child, close it, and assert it is disposed.